The project tests that need a scratch input file (a names file, a CSV of places, an OSM extract) currently call an unqualified temp-file helper. Which helper that call binds to depends on where each test class happens to sit. I want every test to use one shared temp-file helper, referenced explicitly, so that all of them write their fixture files the same way.

Several tests build a fixture file with a bare TempFile call. In PrjFormTests, PrjGnsQueFindsFeaturesOfTheNamesFileAndMarksThem writes a pipe-delimited names file, and PrjBlkPlcInsertsABlockAtEachLatitudeLongitudeOfTheFile writes a one-row CSV. In PrjWebTests, the geocoding and OSM tests pass temp files to StartServer. Because the call is unqualified, it resolves to whatever TempFile is visible in scope. That could be a copy local to each class or something pulled in through a module. I want the tests tied to the one helper on PrjTest, so I will qualify every call site as PrjTest.TempFile. The arguments stay the same: an extension such as ".txt", ".csv" or ".osm" plus the content string. I still need to confirm that PrjTest exposes TempFile with that signature and that it is reachable from these classes. A local or module-level TempFile could also be removed, but only if nothing else still calls it.

Making PrjTest a module so the bare name keeps resolving would hide the dependency again, so I prefer the explicit prefix. The tests' behaviour should not change. Each test still gets a fresh file with the given suffix and exact content, including the vbLf line endings. The existing assertions should pass unchanged, and that is the check. I should also search the whole project for any remaining unqualified TempFile calls so none are left bound to a different helper.